The offset location class keeps its two coordinates in fields with unclear names (jud and jue), so the parsing, cloning and XML-writing code is hard to read and review. Please give these fields names that say which coordinate each one holds. Reading, cloning and writing offset locations must behave exactly as they do now.

Right now the reader takes the x and y attribute strings, parses each with int.Parse and stores the value divided by 1000 in jud and jue. Clone copies both fields into a new OffsetLocation. The XML writer emits a coordinate only when it is above -1, multiplying by 1000 and truncating toward zero, so 25000 reads as 25.0 and a fractional 1.2345 writes as 1234. The code works; the trouble is that nothing tells a reader that jud is x and jue is y. I'll rename them to x and y. Those methods already have local ints called x and y, so the locals would shadow the fields. I'll refer to the fields as this.x and this.y and keep the locals as they are, because the locals mirror the attribute names. I'll use the same form in Clone for consistency.

Other members of the class, probably the public coordinate properties, and perhaps other files still refer to jud and jue, so I need to look for them and update them too. The jv.vtr string lookups remain unchanged. A test should pin down the current behavior: 25000 round-trips to 25.0 and back, fractional values truncate on write, a value of -1 leaves out its attribute, and Clone copies both coordinates.